The table report has three faults. If a report is first given object rows and then a list of TableData rows, it keeps printing the old object rows and ignores the new data. String cell values that a rich text control already prints, such as "F{_d_}", are also written again as plain cell text. Auto-sized column widths for header and data cells are measured without the cell's font, so bold or larger fonts give columns that are too narrow. The report should use the data it was last given, print each value once, and size columns to the text as rendered.

Today the two SetData overloads that take TableData rows only set dataList. The comment there says objData is never cleared, and the table builder reads objData first, so object rows from an earlier call win over any TableData list set later. I will clear objData to null in both TableData overloads, so a new TableData list replaces earlier object rows. The object-row overloads keep dataList, but since their objData is read first, that order already works and I leave those overloads alone. I will rewrite the comment to describe this.

In the cell-filling code, the final else branch sets xrTableCell.Text to objval.ToString() for any value that is not a picture. String values probably already get a rich text control from an earlier branch, which I still need to check, so they end up printed twice. I will narrow that else to non-string values. A string then gets no plain Text and only its rich text control prints it. A test can pin this by building a report with one Beam whose Name is "F{_d_}" and a column whose customCell callback records cell.Text, then asserting that the recorded text is empty.

The width pass calls PrintingSystem.Graph.MeasureString with the text alone for the header text, the header unit and each formatted data value. That measures with whatever the default font is, and the cs chosen just before, headerFont for headers, is ignored. I will pass cs in all three calls, so the measured widths follow the real fonts. The clamp against tabStyle.maxCellWidth stays as it is. Elsewhere in the project, the SetData and CreateLabelTable catch blocks are being changed from swallowing exceptions to rethrowing them. The tests also cover that: an over-wide combineCells group should now raise ArgumentOutOfRangeException instead of failing silently.